The ranking update marks itself complete as soon as the stage-5 result arrives. If that response comes back before the other stages, callers see the update as finished while some ranking data is still missing. Completion should be reported only after all five stage rankings have been received.

Right now the coroutine that receives a stage ranking stores it through UserData.GetInstance.SetRankingData and sets m_updateFlg once in_no equals 4. That assumes the five fetches finish in order. They run as separate coroutines, so nothing guarantees the index-4 response lands last. Anything that waits on UpdateComplete can then read stale or empty rankings for the other stages.

I'd rather count successful receipts than tie completion to one index. I'll add m_rankingCnt on the instance, reset it to zero next to m_updateFlg at the start of each update, and raise the flag when the pre-incremented count reaches 5. Since only successful fetches increment it, a failed stage leaves the flag false, which matches the intent. The reset matters because a second update would otherwise start from a leftover count. Other code may lean on the old ordering assumption too; the fade's loading counter gets a similar reset, so that probably needs a look. A test should deliver the five responses out of order, with stage 5 first, and check that the flag stays false until the fifth one arrives.